Conditional expressions in localized strings break when a literal value is itself "(", ")" or a single operator character such as "+", "&", "=", "!", "~" or "|". The evaluator treats such a constant as grouping or as an operator, so the expression is misparsed or evaluates wrongly. Literals should always be treated as plain values, whatever characters they contain. Real grouping and operators must keep working as before.

The tokenizer builds each ExprTok with a value, a precedence, an op flag and an rtl flag. Parentheses are pushed as precedence 0 with op false and rtl false, which is exactly how constants look. The shunting-yard loop then decides what a token is from its string alone. It pushes on "(", collapses on ")", and treats any one-character value that matches OpSearch as an operator. A constant whose text is "(" or "=" therefore takes the structural path. The token kind is lost by the time the loop sees it.

I want the kind carried on the token. The spare combination of op false with rtl true is free, so I give it to parentheses in the branch that emits them. That branch is probably only reached for real parens, which I should confirm. The open and close checks then also require !tok.op and tok.rtl, and the operator check also requires tok.op. I prefer this to a new field or a separate token type because the struct and its constructor stay the same. Right-associative operators keep op true, so they cannot be mistaken for parens. I will update the struct comment to record the rule. Tests should cover a comparison against literal "(", ")" and "+", and nested parentheses that still group correctly.